The login connection icon in the status widget only recognises the not-connected and connected states. When the login connection is dropped, the icon does not switch to the disconnected image. Users may then think they are still connected, so a disconnect should show the same not-connected icon.

In Update, ConnectStatusWidget compares m_LoginStatus with m_data.LoginStatus. When they differ it stores the new value and picks a sprite. The branch that copies the sprite from prefabImgDisconnect fires only when the status is 0. The comment says login has just two states, but the data side can also report 2, which is probably a disconnect. For 2 the disconnect-icon branch does nothing, and what happens instead depends on the branches further down that I still need to check. I'll widen that condition to treat 0 and 2 alike and update the comment to match. A separate disconnect sprite isn't needed, because the wanted outcome is the ordinary not-connected icon.

One edge case stays as it is: m_LoginStatus starts at 0, so a first value of 0 never sets the sprite. I should also confirm where the producer sets LoginStatus to 2, and that the value really means a dropped connection. A test should drive LoginStatus through connected → 2 and check that imgLoginSig takes the prefabImgDisconnect sprite.